The resource pools do nothing yet. Spawn always returns null, ReSpawn ignores what it is given, and registering a pool has no effect. Anything that places obstacles or plays effects from a pool therefore gets nothing back. Spawning by group and key should hand out an active copy of the prefab, reusing a copy that was given back when one is available. Giving a copy back should hide it and make it ready for the next spawn.

Right now UResourceManager is a stub. Spawn returns null, and ReSpawn and AddPoolItem are empty. Everything layered on top of it breaks: EffectControl.Play, obstacle placement, and UResourcePool's Awake registering its entries. I'll keep one pool per (group, key), stored in a dictionary under "group/key". AddPoolItem writes into it, so a second registration replaces the first. A pool nobody registered gets created lazily on first Spawn, loading Resources/<group>/<key>. That lets effects and obstacles work without a scene pool list. If the prefab doesn't load, Spawn returns null, and callers like EffectControl already check for that.

The free copies live on UResourceItem itself. I need a second map from each spawned GameObject to its item so ReSpawn knows where to return it. That map should compare references, not Unity's overloaded equality, because destroyed objects compare equal to null. A scene reset can destroy pooled copies, so Spawn pops from the free list and skips any that are now null before it falls back to Instantiate. ReSpawn ignores null. It hides the object, and for an object from a known pool it unparents it and adds it to the free list. It checks Contains first so a double return can't hand the same object out twice. An object that belongs to no pool is only hidden.

Tests should cover a few things. Spawn → ReSpawn → Spawn should return the same instance, active again. A double ReSpawn should not duplicate the copy. A missing prefab should give null. A pool registered by UResourcePool should take precedence over the Resources lookup. The preloadCount field isn't used here yet, and that probably needs a look later.